The codebase has casts that do nothing, and they clutter the code and trigger redundant-cast warnings. In the snapshot command's Dispose, every before and after snapshot is cast to IDisposable before it is disposed. The cleanup should drop those casts and the outdated comment explaining them. Disposal behaviour must stay exactly the same.

Right now MultiAnimationSnapshotCommand.Dispose returns early when _disposed is set. Otherwise it sets the flag, then loops over _before and _after, casting each entry to IDisposable and calling Dispose. The comment says the cast is unchecked, so every snapshot must implement the interface. The static element type of those lists probably already exposes Dispose, so calling it directly should compile and the cast adds nothing. I'm doing the same sweep of redundant casts elsewhere too: an enum difference, a nullable double, tuple nulls, a resource node, a scene element.

One thing I need to confirm first. The snapshot type must not have a public Dispose that differs from an explicit IDisposable.Dispose. If it did, removing the cast would change which method runs. I'll keep a shorter comment about the _disposed guard. A test should check that each before and after snapshot is disposed exactly once, and that a second Dispose call does nothing.